A couple of arithmetic expressions in the game manager carry casts that add nothing. They make the aspect-ratio and last-scoreboard-page calculations harder to read. Drop the noise so the code is easier to follow, without changing the computed ratio or page number.

In StartGame, ratio is computed by casting both Screen.width and Screen.height to float before dividing. Only one operand needs to be float for C# to use floating-point division, so the cast on the divisor is redundant. Keeping the cast on the dividend keeps the intent visible right where the division happens, which is why I prefer it over casting only the divisor. The comment there says the value drives the FOV and overlay size, so the result must stay a true fractional ratio and not an integer quotient.

In the scoreboard callback, sb_last_page is set from ((int)response.NumItems-1) / 10. NumItems is probably already an int, which would make the cast a no-op, but I still need to confirm its declared type. If it were wider, dropping the cast would change how the value reaches sb_last_page, or stop it compiling. The division should stay integer so pages floor correctly. A check should pin that a count of 0 still gives a page of (0-1)/10, exactly as before.